The headless UI harness builds stripped-down versions of several game screens, and they are missing parts the game's code expects. Opening the journal and picking a taken contract breaks the quest log. The trap choice pop-up, the party-select cards and the provisions merchant are similarly incomplete, and merchant items have no hover tooltips. I want a test to be able to open the quest log, see a taken contract's name and objective, abandon it through the confirmation pop-up, and reach the "Contract Failed" screen. The other screens should survive the same kind of use without null references.

The harness builds each screen from bare GameObjects and wires only the fields it already knows about. For the quest log that means a CanvasGroup, QuestLogUi, a ContentTransform layout group, a SortHint with its text, and a hint bar. When a quest title is clicked, QuestLogUi probably fills a difficulty label along with the name and objectives, and that reference is missing. So the first interaction with a real contract fails. The trap choice has no Portrait. GuildMemberPartySelectCard has only a Job text, with no Portrait or Details. The merchant has no CoinSlider. The game code probably touches all of these as soon as the screen shows or a card is filled.

I'll fill these gaps with the Placeholders helper, naming just the fields each screen needs: DifficultyText, Portrait, Portrait and Details, and CoinSlider. That keeps each builder readable, and it avoids hand-building full widget hierarchies the tests never inspect. The one spot where a placeholder isn't enough is EquipScreenItemGraphic. Its hover tooltips need real prefabs, so I'll load the "global" bundle from streamingAssetsPath and take ItemDescriptionCondensedHover and ItemDescriptionEnchantmentHover from Prefabs/UI/Tooltips. Faking those prefabs would drift from the game's layout. One thing to check: Unity refuses to load the same bundle again while it is still loaded. If the merchant builder can run more than once, or if something else already opens "global", this load may come back null and should reuse the loaded bundle instead. The asset paths also need confirming against the bundle's contents.

The test should start a company, run SE.ContractCellarRatsIntro and accept with key 1. It then opens the journal through Canvas/SystemUi/Journal, folds the first category, and clicks the contract's QuestTitle. At that point it asserts that QuestName reads "Rats in the Cellar" and that the Objective line reads "Clear the crypt under the town." Next it clicks mAbandonButton and confirms with the second PopupButton, since cancel comes first. Finally it asserts that Quest.ContractCellarRats is no longer active and that the MissionCompleteScreen header says "Contract Failed".